Register 0 should show as "00" whenever the board reports FF. This works for both the single-register read and the full register read. It fails when the hex text comes back in lowercase ("ff"): the raw value is shown instead. The rule should hold whatever the letter case.

The single-register read and the full read loop both rewrite register 0 to "00" when `oledTxt[0].Text` equals "FF". In the full read, the text comes from `caller.byte2Hex(data)` or from the other branch above it. `Equals("FF")` is an ordinal, case-sensitive check, so a lowercase "ff" slips past the rule. That probably happens because one of the sources doesn't uppercase its hex. I'd rather not change `byte2Hex` or the formatting sources. Other fields may depend on their current case, and the rule only cares about the value. So I'll make both comparisons use `StringComparison.OrdinalIgnoreCase`. The two sites have to change together, since the comment says the same rule applies to both reads.

A test should store 0xFF in register 0 of the simulated board and click `oledReadBtn`. It should then assert that `oled0Txt` reads "00", and that the other register written earlier still reads back correctly.